Tapping a PvP portal in the world map has to open it reliably in the real game, where the metagame GUI hands the world its input mode on every frame, even when the mode has not changed. A quick press and release over a portal, one frame apart, should produce exactly one click on that encounter with the portal's cell coordinates. Nothing checks this today, so a change to how input mode is applied could quietly break portal taps or double them without anyone noticing.

In the game, MetagameGui.Update assigns MetagameLocation.InputMode every frame, then the location updates and the engine steps. The existing world-grid tests probably drive input without that per-frame reassignment. So they would not catch a setter that treats re-assigning the same mode as a reset and drops a press that is in progress. The risk is that the press frame sets the pending tap and the release frame's reassignment wipes it, so the tap never reaches CLICK_ON_ENCOUNTER. I still need to look at the setter to see what it does on an unchanged value. Either way, a test that reproduces the game's order pins the behaviour down.

I'd rather replay that order than call grid methods directly, because the bug would live in the ordering. The test loads a grid with a corner at (0,0) and a PvP portal at (1,1). It puts a MainCamera-tagged camera above the portal's middle, (3, 0, 1), looking straight down, and places the mouse at that projected point. It also needs a disabled EoCamera on MetagameGui.MainCamera. That static must be cleared in a finally block so later tests don't inherit it. The GameObjects go into m_objects for cleanup.

The test loops twice, once with the button down and once with it up. Each frame it sets InputMode to ON, calls MetagameLocation.Update, then Engine.Step. It should assert exactly one click, not just at least one, to catch both a lost tap and a doubled one. It should also check that the event carries x=1, y=1 and type PVP_PORTAL, so the tap resolves to the right cell and encounter.